The row-data input stream wrapper and its byte-array sibling have opaque names (zlhZ, zjhZ), so the spool and file-backed page-loading code is hard to read and reason about. They should get descriptive names that say what they do, with every caller updated and behaviour unchanged.

In zHgZ, InitSDMStream opens the saved data module's file through a RowDataFileReader and wraps it in zlhZ. The spool setup creates a RowDataFileWriter and keeps a zlhZ over a reader of the same file in xtLQ. zlhZ is the sealed CJDataInputStream that implements DataBuffer. It wraps one of three sources: the seekable byte-array stream zjhZ, the paged memory reader zrhZ, or RowDataFileReader. A streamType field records which one it holds, so the casts of _in match the constructor that was used. Nothing in these call sites is wrong. The only problem is that the names hide all of this.

I am renaming the types to RowDataInputStream, SeekableByteArrayInputStream and RowDataMemoryReader. This is a pure rename, so constructor overloads and streamType values stay the same. Every construction site has to follow the rename. That covers the ones here, ReportDataSet, RowDataFileReader.CopyInput and RowDataInputStream's own CopyInput, and probably other loaders too. A build plus an existing load-from-file and spool round trip should confirm that behaviour is identical.